Right-clicking a layer canvas opens the main window's screen context menu, but each time it also forces its own bring-to-front command onto the menu's first entry. The menu should open with its items and commands exactly as the shared menu resource defines them.

Today CanvasSelectionHelper looks up the ContextMenu resource on the main window and, if it is found, casts Items[0] to MenuItem and gives it a fresh ContainerSelectionCommand. Only then does it set PlacementTarget to the canvas and open the menu. This ties the helper to the menu's layout by index. It overwrites whatever command the resource gives that item on every right-click. It would also fail with a cast error if the first item were ever a Separator or some other non-MenuItem. I could look the item up by name instead, but the helper still shouldn't own the menu's contents. Its job is only to place and open the menu, so I'm dropping the assignment and updating the summary comment to match.

The null check on the resource stays as it is. I still need to confirm that the menu resource or its owner wires up the commands it needs. I should also check whether ContainerSelectionCommand is used anywhere else, or whether it becomes dead. A test should check that right-clicking opens the menu with PlacementTarget set to the canvas, and that item commands are the same after opening as before.